An instance handler can already serve PDFs of stored instances, but nothing returns a PDF of a form the client is still editing. A client that holds a model it has not saved, and wants to preview or download it as a PDF, has no way to get one. It should be able to post the JSON model and get back a PDF. The PDF must be rendered against the model's template version, under that template's endpoint, and with the customer's consumer data. It should come back as an attachment named after the reference number.

The handler class already fetches templates through _getTemplateHandler.GetTemplate and has _service, _pdfGen, _attachmentRepository, _flowHistoryRepository and _privateKey. The administrator download below builds on those. What is missing is a path that starts from a posted JObject rather than a stored instance. The model's template version id and ref id can be read from the JSON with CoreModel.GetTemplateVersionIdFromJsonModel and GetRefIdFromJsonModel. That gives me the template response, and I reject with a BadRequest ApiException if it fails. I do the same for the consumer context from GetConsumerContextRequest.

Deserializing and generating have to happen inside ServerPropertyLayerManager.CreateScope for templateResponse.CurrentEndpointName. That way endpoint-specific server properties apply to the draft exactly as they would to the real instance. Doing it outside the scope would probably give output that differs from the submitted PDF. A posted model may arrive without an AttachmentRepository, so I fill in the handler's own; otherwise attachment rendering could fail. I also pass the FlowHistory looked up by model.eDocumentInstanceID, which is probably empty for a new draft. I use the model's PreferredUICulture, not the thread culture, so the draft matches how the form is shown.

The result is an AttachmentResult<byte[]> with content type application/pdf and file name ReferenceNumber plus ".pdf". The work is synchronous, so I wrap it in Task.FromResult. The apiUser argument goes unused for now. Whatever exposes this to clients, probably a controller action, still needs a look. A test should pin down the BadRequest on an unknown template version, the content type and file name, and the fallback attachment repository being set.